In RobBattleActor.SwitchMat, the second material name and renderer are called matName2 and render2. These names do not say that they are for the weapon, so the method is harder to read. Rename them to describe the weapon, and leave the behaviour exactly as it is.

SwitchMat builds two material names from actorId. One is the body material, "Race_{0}_GUI". The other is the weapon material, "Race_{0}_wep_GUI_2". It finds the child "Race_" + actorId and the child "Race_" + actorId + "_Weapon", and gets a Renderer from each. It loads the body material onto the first renderer. Only if the weapon renderer is not null does it load the weapon material onto it. The generic names matName2 and render2 hide the fact that the second pair is for the weapon. I am renaming them to weaponMatName and weaponRender. I am keeping matName and render, because in context they clearly mean the body.

This is a rename of local variables only. The format strings, the Find paths, the null check and the Load_ActorMaterial calls all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. The existing behaviour, including how a missing weapon child is handled, is carried over unchanged. A test would only need to confirm that both renderers still receive the same materials as before.